The glyph set-effect section of the pet detail view fills in the skill name and level for the PvE and PvP glyph sets in two nearly identical blocks, but their locals carry unclear, numbered names such as jSONNode2 and skillInfo_v2. Those names say nothing about what they hold, and skillInfo_v2 is easy to confuse with the Skill.SkillInfo_v2 type. I want these locals to have plain, descriptive names that read the same in both blocks, with no change to what the view displays.

Each block checks that the glyph set level is above zero and that the matching skill array (pve_skills or pvp_skills) has at least that many entries. It then loads the skill at index level minus one through PetSerializedData_v2.SkillFromFile. If the node is not null, it builds a Skill.SkillInfo_v2 and writes its Name to skillNameLabel and a localized "GlyphEffect_Lv" string to skillLevelLabel. The logic is fine. The problem is only the naming: jSONNode, jSONNode2, skillInfo_v and skillInfo_v2 read as leftovers, and the numeric suffixes suggest a link between the two blocks that isn't there.

I'll rename the locals to skillNode and skillInfo in both places. Each pair is declared inside its own if-block, and those blocks are siblings, so C# scoping lets both use the same names. That makes the PvE and PvP paths read as the same pattern. I'm not pulling the shared code into a helper here. That would be a reasonable next step, but it goes beyond a rename. Before settling on the names, I still need to confirm that nothing in the enclosing method already declares skillNode or skillInfo. If something does, the compiler would reject the new declarations.

Behavior stays the same: the same conditions, the same index, the same null check and the same labels. No other file references these locals, so nothing else has to change. Any existing check that the PvE and PvP glyph levels still show the right skill name and level text, including the else paths, should pass as it did before. A compile is the main thing to confirm.